The reward tests build their own game data by hand: invented accessories (index 77 as 5 gems), booster rows, and an explicit daily-challenge load in some tests. So the dialogs are checked against made-up tables, not the data the game ships with. The tests should run against the shipped, booted data, so a broken real table shows up as a failing test.

Today the daily-challenge dialog test calls mGame.LoadDailyChallenge with the path "ScriptableObject/DailyChallenge/DailyChallenge". The accessory test feeds GetAccessoryDialog a hand-made AccessoryData: index 77, type GEM, GotID "5". It then checks that Dollar becomes 5 and that accessory 77 is unlocked. The shared constructor is switching from CreateGame to Boot, which probably loads the shipped tables, daily challenges included. That makes the explicit load redundant, and running it twice could double up the data, so I drop it.

For the accessory test, I use mGame.GetAccessoryData(10). As I read the shipped data, that entry is the 5-gem reward, so the assertion of 5 Dollar still holds, and the unlock check moves from 77 to 10. I'm taking a real entry instead of a fabricated one so the test also catches it if that shipped row changes. The test should still reload the save through LoadPlayerData to prove the dialog's Init persisted both the gems and the unlock. I should confirm entry 10 really is GEM with GotID 5 before relying on it. Other test classes (AdvBattle, StageDialog) move to Boot in the same way.